Our service classes build their HTTP clients with a server-certificate callback that always returns true, so calls to the JALVIRIO APIM base URL go ahead even when the server's certificate fails validation (name mismatch, broken chain, missing certificate). We want these clients to accept a connection only when the platform reports no certificate errors, and to fail the request otherwise. This applies to every place in this file that builds such a client, and to the same pattern in the other service classes, so that all outbound API calls follow one rule.

Each method in this file that talks to the APIM endpoint builds a new HttpClient over an HttpClientHandler and sets ServerCertificateCustomValidationCallback to a lambda. The lambda reads sender?.Headers?.Authorization into a local named x, never uses it, and returns true. Because the return value is the handler's only verdict, the sslPolicyErrors argument is ignored. Any certificate the server presents is accepted, including one whose name does not match or whose chain cannot be built. The client then gets BaseAddress set from SELLEZO.Constants.HTTPStrings.JALVIRIO.APIM_BASE_URL. Most of these handlers are passed with disposeHandler false, and one passes true.

The fix is to make the lambda return whether sslPolicyErrors equals System.Net.Security.SslPolicyErrors.None. That hands the decision back to the platform's own chain and name checks. I compare for equality with None and do not mask out particular flags. SslPolicyErrors is a flags enum, and any combination of RemoteCertificateNotAvailable, RemoteCertificateNameMismatch or RemoteCertificateChainErrors should cause a rejection. Equality with None covers all of them, and any combination of them, in one test.

The code suggests two other ways to do this. The first is to drop the callback entirely, since a handler with no callback already applies default validation. The second is to pull all these identical handler constructions into one shared factory, because the same block repeats across this file and several sibling services. Both are reasonable later, but I want this change to touch only the verdict. Keeping the callback in place, along with the harmless header read, leaves every call site's shape the same: the handler construction, the disposeHandler argument and the BaseAddress assignment stay as they are. That makes the change easy to review across many near-identical sites and keeps it from mixing with a refactor. The fully qualified enum name also avoids adding a using directive to each file.

There are some edge cases. Any environment that currently relies on a self-signed or otherwise untrusted certificate at the APIM base URL will start failing, with an HttpRequestException wrapping an authentication failure. That is the intended behavior, but whoever runs non-production setups will probably need to install a trusted certificate rather than expect silent acceptance. The methods that catch exceptions around these calls will now see a new failure mode, and I should check that their error handling reports it clearly rather than swallowing it. The disposeHandler values are untouched, so handler lifetimes do not change.

The same always-true callback appears in other service classes. Some use a variable named x, some authorizationHeader, some bearer, some headers and auth, and some have no header read at all. One builds its handler inline on a single line inside a switch default that wraps the client in a FlurlClient. Each of these gets the same one-line verdict change. After that I need to search the whole project for any remaining ServerCertificateCustomValidationCallback that still returns true unconditionally, since this file and its siblings may not be the only places.

A test should pin down the callback's verdict directly. Given SslPolicyErrors.None it returns true. Given RemoteCertificateChainErrors, RemoteCertificateNameMismatch or RemoteCertificateNotAvailable it returns false, and it also returns false for a combination of these flags. If an integration harness exists, a request against a local endpoint with an untrusted certificate should fail, and one against a properly trusted endpoint should still succeed through the same client setup.